Right now a user who picks one member of a framed wall, such as an extra nogging, stud or diagonal added as an additional element, has no way to edit that element's settings in place. The framing configuration window only opens for a default configuration, a whole frame, a T join, a frame end or workshop drawings. The window should also open for a single additional element of a frame, showing its settings under the right title. When the user confirms, the frame should be rebuilt with the change. Cancelling should change nothing.

Today the main configuration window works in modes set by CallType. The doc comment lists 0 for default configurations, 1 for one frame, 3 for a T join, 4 for a frame end and 5 for workshop drawings. Value 2 is unused. The frame Init sets CallType and Frame and puts the frame into the content presenter. The join Init goes through the frame Init and then replaces the content. Nothing keeps the tree of settings pages for what is being edited, so an additional element's view models would have nowhere to live.

Frames now carry a list of AdditionalElementCreateData, stored with the other per-layer data, and each entry with a created segment knows that segment's beam ids. So a picked member can be mapped back to its element. The modify command finds that element, opens this window for it, and on OK persists the frame and runs the updater. The window needs an entry point that takes the element together with its frame. I will give that mode the free call type 2.

Rather than invent a separate holder, I will give the window a WPF property of type DefaultFrameInfoWPF. Its Create factory builds the tree starting with the common settings page, which edits the given settings in place. The frame Init creates it from frame.CommonWallFrameInfo, the host type and the beam cache's LastSeenTypesFilter, using null-propagation because the cache can be absent. It then sets WPF.Frame and WPF.Mode to the call type. The new additional-element Init calls the frame Init with call type 2, sets WPF.AdditionlElementInfo (the odd spelling is the existing member name) and puts the element into the content. Reusing the frame Init keeps the title, document and cache handling the same as for joins.

In configuration mode the pages must follow the selected configuration. So cbConfigs_SelectionChanged, when CallType is 0 and the selection is a FrameConfigurationInfo, rebuilds WPF from that configuration's CommonSettings. The content assignment and the ConfigurationChanged event stay as they are. If the selection is not a configuration, WPF keeps its previous value. Workshop drawings never set it, and the summary says so. Any consumer must therefore tolerate a null WPF, which is worth checking where the pages are bound.

Tests should cover several cases. Initialising with an additional element should give CallType 2, content equal to the element, and WPF holding the frame, mode 2 and the element. The frame Init should build WPF over the frame's own common settings, so edits land in place. Changing the configuration selection should replace WPF with one over the newly selected configuration. On the command side, a member that belongs to no additional element should return Succeeded without opening the window.